In the double-or-nothing card gamble, tapping a card again while the first result is still pending starts another draw and another win check. One bet then gets settled several times. The gamble should accept exactly one pick, and later taps should do nothing.

Right now takeCard works out the user's choice, draws a random card into openCard, runs the DOScaleX flip and starts the checkWin coroutine. Nothing stops a second call while checkWin is still pending, so each tap draws a fresh sprite and starts another checkWin. The payout can then be applied more than once for a single bet. The simplest fix lives in this component: a bool field that is set on the first takeCard and makes every later call return at once. Disabling the buttons would also work, but they are probably reachable from other code paths, such as a console driver that calls takeCard directly, so a guard inside the method covers every caller.

The flag never resets. The scene seems to close after the result, so a fresh instance starts with the flag false, but I should confirm that. The test should tap again many times after the first pick. It should check that openCard.sprite stays the same object each time and that the credit changes only by the one bet and its single payout.